The build breaks, or would break, wherever code inside the Pelvedor namespaces writes Android.Graphics types by partial name. The name Android can resolve to something in the project's own namespaces instead of the platform root. These references need to resolve unambiguously to the platform Android.Graphics types.

In this file, TakeScreenshot and TakeScreenshotFromScreen return Android.Graphics.Bitmap. The local shot variable is also declared with that partial name. Inside namespace Pelvedor, C# looks up the leading Android identifier through the enclosing namespaces first. If the project has, or gains, something named Android under Pelvedor, such as a Pelvedor.Android namespace, the lookup binds there and fails. Related files also nest under Pelvedor.Droid, Pelvedor.Controls and Pelvedor.Static. The clean fix is to anchor these references at global::, which always reaches the root namespace. Adding a using alias or renaming project namespaces would be wider and riskier.

The method bodies and their behaviour stay as they are. The same qualification has to be applied to every Android.Graphics reference in the other files that hit the same conflict, including using directives and constructor calls. Other partially qualified Android references, such as Android.Runtime and Android.Text, probably still need a check. The test that matters is a clean compile with no ambiguous or wrongly bound type errors.